The tornado weather script has conversions that do nothing, which makes its logic harder to read. Examples are casting the change-panel reference to UnityEngine.Object just to compare it with null, and casting values that are already integers to int before assigning particle emission rates. Please tidy these expressions so they read naturally. The pause check and the particle rates must keep behaving exactly as they do now.

In Update, the code returns early when GameControllerSecond.MasterChangePanel is not null, so no push builds up while menus are open. It does that comparison by casting both sides to UnityEngine.Object. The cast only matters if the field's declared type is not already a UnityEngine.Object subclass. I expect the field is a component or GameObject, and then a plain `!= null` still uses Unity's overloaded equality, which treats destroyed objects as null. I still need to check the declared type. If it turns out to be an interface or System.Object, dropping the cast would skip Unity's fake-null check and change behaviour, and I would keep the cast there.

In the particle branch, the root rate is `200 / (num1 + 1)`. If num1 is an int, this is already integer division, so the (int) around it has no effect. num2 is declared int, so `(int)num2` is redundant too. emissionRate takes the int through an implicit conversion, so the rates come out the same. I'm only removing casts, not changing the arithmetic. A test or quick play check should confirm two things: the root and child emission rates match the current values at each level, and the tornado still applies no push while a change panel is open. That includes the case where the panel has just been destroyed.